The list view's drag-drop handler converts the drop point from screen to list coordinates twice, storing X and Y in separate loose variables. The cleanup should make the handler convert once and hit-test with that single point, while the reordering behaviour stays the same.

Right now the handler declares x and y, converts the drop location to client space with lv.PointToClient into pt, and copies pt.X into x. It then calls PointToClient a second time on the same screen coordinates just to get Y. Both calls return the same point, so the work is redundant. Having the conversion split across two statements also hides that the hit-test must happen in list space, even though the comment says so.

I'll do the conversion once, right under that comment, and pass pt.X and pt.Y straight into GetItemAt. I won't keep x and y as named locals, since they add nothing. Nothing else in the handler changes. A drop on empty space below the rows still gets a null itmover and does nothing, and a hit still inserts in front of the row under the cursor. A test should drop onto a known row and onto the empty area, and check that the resulting order matches the current behaviour.